On 64-bit processes the handle helpers in Module1 treat every handle as if it were four bytes wide. The reset helpers zero only the low 32 bits of a slot, so a stale upper half survives. The emptiness checks report a handle as empty whenever its low half happens to be zero. The script-context teardown reads the registry pointer four bytes in, which on x64 falls in the middle of the context handle. Handle reset, emptiness checks and context teardown should work on the full native pointer at either pointer size.

Right now each helper that clears or tests a handle works on the first int of the struct. ResetSlot, ResetObjectHandle, ResetContextHandle, ResetContextRef and ResetTemplateRef all store an int zero. IsScriptEmpty, IsMessageEmpty and IsContextEmpty compare the first int against zero. ReleaseScriptContext and DisposeScriptContext find the HolderRegistry pointer by adding a fixed 4 to the context address. All of that assumes 32-bit pointers. ScriptContext declares a Context pointer followed by a Registry pointer, so on x64 the registry sits eight bytes in, not four.

The failures are concrete. A reset on x64 leaves the high 32 bits in place, so a later emptiness check or read still sees a non-null pointer. An emptiness check on a pointer such as 0x7f0000000000, whose low half is zero, wrongly says the handle is empty, and the caller then skips work it should do. The context teardown reads a HolderRegistry* made from half of the context handle and half of the real registry pointer. It then calls brsm and may call delete on garbage.

The fix is to read and write through void** for the handle slot and to use IntPtr.Size as the registry offset. Taking the registry offset from the declared field would also work and is probably cleaner. For now I keep the address arithmetic the helpers already use and only make the offset depend on pointer size, because that is the smaller step. It also matches the declared layout of ScriptContext, with the engine handle at offset 0 and the registry one pointer later. The doc comments that talk about "first int" and "4 bytes in" have to change with the code, or they will describe the old behaviour.

Some edge cases need care. A null registry must still skip both brsm and the delete; that branch stays as it is. On 32-bit the new code behaves exactly as before, because void** and int are the same width and IntPtr.Size is 4. The delete-flag behaviour driven by bit 0 of r in ReleaseScriptContext does not change. After a delete, i is still returned, so callers still must not dereference it.

Other code probably makes the same assumption. Any reader that casts a handle to int*, and the ie8 DOM wrapper structs with int handle fields at fixed offsets, still need a look to decide whether they are really 32-bit-only. Those fields look like GCHandle slots, so they may be deliberate. I am leaving them alone in this change but will check them separately.

Tests should pin the 64-bit cases directly. A ContextRef or ScriptHandle holding a pointer whose low 32 bits are zero must not be reported empty. After ResetContextRef, ResetObjectHandle and ResetSlot, the whole val field must read null and IsContextEmpty must return true. For teardown, a test can build a ScriptContext with a live HolderRegistry, run DisposeScriptContext, and confirm that the registry's templates are released. Plain set and read helpers should still round-trip full pointer values.